Timestamps that carry a negative UTC offset with a non-zero minutes part come out malformed. An offset of −3:30 is written as "-03:-30". The offset should always be a single sign followed by two-digit hours and minutes, for example "-03:30", so that other tools can parse the value.

The method builds the timestamp string and then appends the offset. It writes an explicit "+" only when _utc_offset.TotalMinutes is zero or positive. Otherwise it relies on the sign that _utc_offset.Hours and _utc_offset.Minutes already carry when formatted with "00". Both components are negative for a negative TimeSpan, so the minutes gain their own minus sign and the result is "-03:-30". There is a subtler case too: an offset like −0:30 has Hours equal to 0, so no sign appears before the hours at all, and the output is "00:-30".

The fix is to decide the sign once from TotalMinutes, writing "+" or "-", and then format Math.Abs of Hours and Minutes. This covers both cases and keeps zero offsets as "+00:00". Tests should cover +05:30, −03:30, −00:30, −05:00 and zero.